The network settings screen in the Android settings module no longer builds against the shared view models and the current resource setup. The fragment subscribes to a no-network event under a name the view model probably no longer exposes, and its menu handling switches on a resource id as if it were a compile-time constant. I want this screen, like the other settings screens, to compile and behave exactly as before: the edit menu item opens the edit dialog and the no-connection message still appears. That lets the settings screens be opened and exercised by tests.

Today the fragment subscribes its handlers to ViewModel.NoActiveNetworkConnection and three network-settings events when it attaches, and unsubscribes them when it detaches. The appliance details fragment uses the same event name, and it is probably being renamed to NoActiveNetworkConnectionEvent in the shared view model base alongside OkButtonTitle and the SettingItem renames. So I will rename both the += and the -= here. If they drift apart, the handler either never fires or stays attached after the fragment detaches. The comment about _navigationService depending on the fragment being attached is one more reason the unsubscribe has to match.

The menu handler switches on item.ItemId with case Resource.Id.edit_network_settings. A case label needs a constant, and the Resource ids this code sees are probably plain fields rather than consts. The tests even alias Resource to Torrito.Settings.Droid.Resource. I could rewrite the switch as an if, or make the ids constant. But making ids constant is out of this file's reach, and a guarded pattern, case int id when id == Resource.Id.edit_network_settings, keeps the switch shape and its return true unchanged. Anything after the switch stays as it is.

The using for Torrito.Settings.Droid.Services appears unused here. That namespace may be going away, so I need to check that nothing in this file still refers to it before I drop it. A test should open the network settings screen through the settings module, select the edit menu item and see the edit dialog. It should also check that raising the no-network event shows the error while the fragment is attached, and that the event does nothing once the fragment has detached.